When two modules share the same name, for example two mbc-88 boards both called "Bahnhof Nord", clicking a row in the address overview always jumps to the first of them in the structure tree. The second module cannot be reached this way. Each row should open its own module, so that users with duplicate module names can still navigate to every module.

FindNode walks the TreeNodeCollection depth-first and returns the first node whose FullPath equals the path. Two modules with the same name have the same FullPath, so the second one is never returned. The path string alone cannot tell them apart. Rather than changing how callers build paths, which would probably mean touching each call site, I can have FindNode collect every match. It then returns the one after the tree's currently selected node, wrapping round with Mod. If the selected node is not among the matches, IndexOf gives -1, so it returns the first match, just as today. With a single match the result is also unchanged. I reach the tree through Found(0).TreeView, which assumes the nodes are attached to a tree. A separate recursive helper, CollectNodes, fills the list.

This relies on the caller selecting the returned node before the next lookup, which still needs checking. A test should load two same-named mbc-88 modules with different S88 numbers, click each address-grid row, and assert that AktNr matches that row's module number.